When a class is added through ICscProject.AddClass, the new class object comes back from the COM server but the managed interface throws it away, because the method is declared void. Callers then have to fetch the class again by ID or name. AddClass should hand back the created CscClass directly, like the neighbouring getters do.

Today ICscProject declares AddClass at DispId 1 as void with two BStr arguments, ClassName and ParentClassName. Right after it, get_ClassByID at DispId 4 returns a CscClass marshalled as an interface. The interface is dual, so the vtable slot order must match the server's, and I keep AddClass in the same position with the same DispId. What I change is the return: CscClass with MarshalAs(UnmanagedType.Interface), matching get_ClassByID. The server probably returns the new class through an out-retval parameter. Declared as void, that pointer is dropped, or the call signature is wrong for early binding.

I also make the interface partial. Other files now use that to add members that exist on only one side of a coclass and its interfaces. Anything that calls AddClass and ignores the result still compiles, but each implementer of ICscProject needs its signature updated; that still needs a look. A test should add a class with a known parent and check that the returned object is not null and carries the name that was given.